The stamp-inspection logic this markup screen uses (whether a marker is a 3D stamp, its ABR and its stamp color) is currently private to the screen. Other screens that build stamp bubbles need the same answers and would have to copy it. I want that logic to live with the marker, so every caller gets one consistent answer. The generic list-conversion helper is also being reshaped so it is no longer invoked as an extension on lists. This screen must keep compiling and behaving identically: same bubble data, same undo/redo history order.

Today the method that prepares the bubble for a marker builds a StampBubbleData only when the marker is non-null and IsStamp3D(marker) is true. It fills ABR from GetABR(marker) and color from GetStampColor(marker). Otherwise it passes null, including for a null wrapper. All three helpers are called as plain methods taking the marker, so they are probably private helpers of this class. Further down, the texture-change handling builds undo history steps. It turns lists of MarkupDeleted and MarkupCreated entries into IHistoryElem sequences by calling Convert as an extension directly on those lists.

The need is reuse. Stamp classification belongs to the marker, not to one GUI class. I am moving IsStamp3D, GetABR and GetStampColor into extension methods on the marker type so other code can call them. Once they move, the call sites here become marker.IsStamp3D(), marker.GetABR() and marker.GetStampColor(), and the old private copies in this class should go. Keeping both risks the two drifting apart. The list helper is changing in a related cleanup. Its Convert is probably no longer exposed as an extension, perhaps to avoid clashing with other Convert methods on lists. So each call here becomes an explicit ListUtil.Convert<TFrom, TTo>(list) with the same type arguments.

I could keep thin private wrappers here that forward to the new extensions, which would keep this file's changes smaller. That would leave two names for one concept, so I would rather call the marker directly. Likewise, I prefer the explicit ListUtil.Convert form over adding a local alias. It states clearly which conversion runs, and the upcast from MarkupDeleted or MarkupCreated to IHistoryElem stays visible.

The null check before marker.IsStamp3D() still has to run first. An extension method would accept a null receiver, but the helper might dereference it, and the comment promises null data for a null wrapper. The short-circuit in the condition already covers that. For the history lists, every Convert call is already guarded by a null check on its source list, and I keep those guards unchanged. The order of AddRange calls defines the order of elements inside a history step, and the comments say undo depends on that order. Sheet deletions come first, then image deletions, texture, position, and finally re-created old image markups. The tmpForSetTexture list for the set-texture path also stays the same. Only the call form changes, never the sequence.

Elsewhere, the extension methods need a static class in a namespace this file already imports, or a using added here. Other call sites of the old Convert extension across the project will need the same rewrite, and that still needs a search. I should also confirm that no other code in this class calls the removed private stamp helpers.

Tests should pin down three things. A 3D stamp marker produces bubble data whose ABR and color match what the marker itself reports. A non-stamp marker and a null marker both produce null data. For a texture change with deleted sheet markups, deleted image markups and recreated old markups, the history step contains the same elements in the same order as before. Undo should restore the texture before the old markups are deleted again.